The man-hour summary page has two faults. Hours that are entered with one decimal place, such as 0.3 and 0.1, come out with float noise instead of the digits that were typed. Two different programs that share a name are also merged into a single row. Totals need to show the hours exactly as entered, and each program must keep its own row even when names repeat.

Right now the summary table stores the priority and total columns as double. Each man_hour value is parsed from its ToString() text and added onto the running double. The stored value is single precision, so widening it to double brings in binary-fraction noise, and summing makes that noise visible. A start-new-row check also compares row[0] and row[1] against care_date and the display name, and the display name can come from program_memo. Because of this, two programs called PrgB fall into the same row. I will switch the columns to decimal. Each value goes through Convert.ToSingle and then a cast to decimal, which keeps the float's own significant digits, and decimal addition then stays exact. Parsing a string into decimal would depend on how the float prints, so I'd rather not do that. To group rows I will track a key made of care_date and program_id, instead of reading the name back from the row being built. The cells start at zero; it's worth checking that this initialization now gives decimal and not double, or the (decimal) unboxing will throw.

The test should add a second program that is also named PrgB, with 0.25 hours, and change the A-bug hours to 0.3 and 0.1. It should assert that rows come out as 0.4 and not a noisy double, and that PrgB shows up twice under the per-program breakdowns. Under the daily and monthly total modes the two PrgB programs should combine to 1.25.